The toast tests in ToastTests call `_cut.InvokeAsync(...)` and never await the returned task before asserting on the rendered snackbars. The assertions may run before the dispatched call has finished, and any exception it throws is lost instead of failing the test. This makes the tests order-dependent and weaker than they look. The wanted outcome is that each test waits for every dispatched toast call to finish before it checks the rendered output, so failures show up reliably and the tests are deterministic.

Each test in this class pushes toasts through `_cut.InvokeAsync`, which runs the call on the renderer's dispatcher and returns a Task. Today all three tests are plain `void` methods that drop that Task. They then go straight to `Texts()`, `FindAll("a")` or `Find("a")` and assert on the markup. Whether the toast has been added and rendered by then depends on how the dispatcher schedules the work. If `ShowInfo`, `ShowInDev`, `ShowError` or `Show` throws, the exception sits in an unobserved Task, and the test either passes wrongly or fails later with a confusing assertion message.

My fix is to make the three methods `async Task` and await every `InvokeAsync` call. xUnit supports async facts directly. Awaiting means the toast service call and the state change it triggers have finished before the synchronous assertions run, and any exception surfaces at the call site. I could have wrapped the asserts in `WaitForAssertion` instead, but that only hides the race behind polling and still loses exceptions. Awaiting is simpler and states the intent. I keep the existing `WaitForAssertion` for the "active" class in the first test, because that class change is probably driven by a timer after the initial render, not by the invoked call itself.

The second test depends on order. It expects `["Broken", "This feature is still in development."]` newest first, and the `OnShow` handler should record `[Common, Error]`. Awaiting each call in turn guarantees the dev toast is fully shown before the error one, so both the order and the types list are pinned down. In the link test, the first toast has link text but no URL and the second has both. The `Assert.Empty` check only means something once the first toast has actually rendered, which the await now ensures. No production code needs to change.